The purchase store state stays tied to the IAP manager class rather than to the live manager object. When the manager object is recreated, a new manager can find the store already marked initialized or initializing and skip setup. Store state should follow the current manager so purchases keep working.

Right now `storeController`, `storeExtensions` and `initializing` are static on `IAPManager`, even though the class is a `Singleton<IAPManager>` and acts as the `IStoreListener`. Static fields outlive any one instance. If the singleton object is torn down and a new one created, `Init` still sees a non-null `storeController` or a leftover `initializing` flag and returns early. The new instance then never registers as listener, and callbacks probably keep going to the old object. I want this state to live and die with the instance that owns the listener.

Resetting the statics in a teardown hook would also work, but it is easy to miss a path. Making the fields instance members ties their lifetime to the object automatically. The public static entry points `Init` and `Purchase` stay static and reach the fields through `Instance`. Instance methods such as `GetLocalizedPrice` and the store callbacks that assign the controller probably compile unchanged, but I still need to check them.

A test should recreate the manager and confirm `Init` runs again. It should also confirm that `Purchase` before initialization still logs and answers false.